The student card listing wraps its database lookup in its own try/catch, nested inside the method's error handling. A failed lookup is reported by the inner handler, then the method carries on. Lookup failures should go through one error path, here and on the sibling KGS listing pages.

Right now the block sets PlaceHolders to an empty string and calls findOgrenciKartlariBySorgu on KGS_KisiKartlariDAL. It then assigns the result to ds, dset and grdOgrenciKartlari.DataSource and clears SelectedIndexes. All of this sits in a local try whose catch calls showResultMessage with "Kart listesi alınamadı. <br />" plus ex.Message, using EntryLabelError and vldTopluOdeme. After that catch, execution continues with whatever follows the block. That may run against a grid that was never rebound. The other KGS pages with the same nesting are being flattened the same way. This method probably also has an outer catch, but I still need to confirm that here before unwrapping. Otherwise the exception would escape the page.

I am keeping the statements exactly as they are and letting any exception propagate to the method's outer handler. I am not keeping both handlers, because that is the duplication I want to remove. One consequence is that the user-facing text becomes whatever the outer catch shows, not the card-specific message. I should check that the result is still acceptable. A test should force the DAL call to throw. It should then check that exactly one error message is shown, that no code after the lookup runs, and that dset and the grid's DataSource are not updated.